The generated C# bindings declare the Athena `CapacityReservationRef` property, on the interface and on its proxy, with a reference type that lives in the `Amazon.CDK.BELLATIA.Athena` namespace. The same happens for sibling resources such as DataCatalog and AuditManager Assessment. The reference interfaces belong to the shared `Amazon.CDK.Interfaces` namespaces. The binding should expose that type, so that consumers can pass references across modules without a parallel, incompatible type.

Right now `CapacityReservationRef` is typed as `Amazon.CDK.BELLATIA.Athena.ICapacityReservationReference`. This holds for the interface member and for the `_Proxy` implementation. The proxy getter also calls `GetInstanceProperty` with that type argument and applies the null-forgiving operator, which performs no runtime check. The jsii metadata (`typeJson` fqn `bellatia-cdk-lib.bellatia_athena.CapacityReservationReference`) maps to that location. The other newly generated props files already import `Amazon.CDK.Interfaces.*`, so the project's convention is to have reference interfaces come from the Interfaces namespaces.

I'll fully qualify the property type and the generic argument as `Amazon.CDK.Interfaces.Athena.ICapacityReservationReference` in both places. Adding a using directive instead could clash with any same-named type still in the BELLATIA namespace. The interface and the proxy must agree, or the proxy no longer implements the interface. I leave the `typeJson` attribute untouched, because the runtime type resolution should still map it to the Interfaces type; I need to confirm that mapping. The same edit applies to DataCatalog, AuditManager and the other generated reference properties. A test should fetch `CapacityReservationRef` through the proxy and check that the returned object is assignable to the Interfaces type.